The implicit conversions from IfcSurfaceStyleLighting's Ifc2x3 and Ifc4 instances to java.lang.Cloneable store the instance in a wrapper field whose name is unclear. The wrapper's field now has a readable name. These conversions must use it so the code builds and stays readable.

Today both nested Instance types, Ifc2x3 and Ifc4, have a HideFromJava implicit operator to java.lang.Cloneable. Each one builds the wrapper with an object initializer that assigns the instance to __n419d09ce27d40ccf8a2fb2a7. The name says nothing about its purpose. The wrapper's backing field is becoming __ref, probably in the Cloneable definition itself. Every conversion site across the ifc namespace has to follow, or it stops compiling. The same renaming also turns a Throwable helper into __suppressFillInStackTrace elsewhere.

I only retarget the field in the assignment and keep the object-initializer shape here. Other files that declare a default wrapper and assign afterwards keep their own form, so nothing changes beyond the name. Wrapping is unchanged: the instance reference is stored as is, and a null instance would be stored the same way as before. The files not shown still need a look for leftover uses of the old name. A test should convert an Ifc2x3 and an Ifc4 instance to Cloneable and check that __ref holds that same instance.